The payment form view models no longer compile. UITestAutomation is now reached differently, some menu types live in another namespace, and the override of the pre-add pay-method check does not match its base declaration. The forms need to build again without changing behaviour.

This view model imports Ralranor.App.UITest.Shared.UITestAutomation as if it were a namespace. It is probably a static class now, so a plain using directive no longer resolves. I will import Ralranor.App.UITest.Shared for its types and add a using static for UITestAutomation so its members still resolve unqualified. The file also probably relies on menu item types, so I need Ralranor.App.Common.MenuItems. PreAddPayMethodCheck returns Task<(bool valid, ITextResource title)>. C# rejects an override whose tuple element names differ from the base, so the base probably declares the tuple without names. I will drop the names rather than rename the base, which likely has other overrides.

The body still returns (true, null) with no title, so behaviour stays the same. The sibling credit-card view model needs the same UITestAutomation import and signature fixes. Its body keeps the valid: label, which is harmless. A check that both files compile and that the pre-check results are unchanged should be enough.